The scrolling-texture scripts store the UV offset in fields called textureW and textureH. These names suggest a texture's width and height, but the fields actually hold the x and y offset. Rename them so readers don't mistake the offset for a size. Scrolling behaviour must stay exactly the same.

In MoveUVRect, Start reads uvRect.x and uvRect.y from the RawImage into textureW and textureH. FixedUpdate then adds speedX and speedY to them and builds a new Rect. That Rect uses those values as its position and keeps the current uvRect.width and uvRect.height. So the fields are a position, while the real width and height sit right beside them in the same Rect call. That makes the current names actively misleading. I'm renaming them to offsetX and offsetY, which matches how they are used and the x/y pairing of speedX/speedY.

This is a pure rename, so the logic stays as it is. The accumulation, the FixedUpdate timing and the public speed fields are all untouched. The offset still grows without bound, as it does now. MoveUVMaterial has the same misnaming around mainTextureOffset, so I'm renaming its fields the same way. Both fields are private, so no other script or serialized data should depend on them. There is no behaviour to test beyond checking that the scroll looks unchanged in play mode.